The pixel size of a tile is written as a bare 32 in many places across the world views: the wildlife firefly placement, fliers, characters, tile sprites, sounds, debug marks and the world view. Other magic numbers and leftover clutter sit alongside it. Tile size should come from one shared definition, so a future change can't leave some views misaligned. Readability should also improve without changing behaviour.

In WildlifeView, the firefly's screen position is computed as (X, Y + .3 − Height) times a literal 32, while the Flier it otherwise parallels has its own private Tile = 32. Every view carries its own copy of that number, so a change to the tile size would silently split them. I will point each of them at MapScene.Tile instead. I won't keep a per-file constant with a better name, because that still leaves a copy in every file. The result must stay 32 pixels so nothing moves. That is what a check should pin down: a firefly at a given X, Y and Height lands on the same pixel as before, and the crow shadow still shows only when Height is above 0.05.

While I'm in this file I'll also clear some clutter. The `using static` of Crows looks unused here, but I need to confirm nothing in the file relies on it. The `(CanvasItem)` cast on the Sprite2D shadow is redundant because Visible is already reachable. The local function FN is used once, so a lambda passed to Find reads more plainly. Elsewhere I'll replace similar literals, like the 20 ticks per second and the sound loudness values, with named sources, and rename one-letter variables.